Closing the hint card, or the other dismiss path in HintsManager, throws a NullReferenceException when no block button is available to receive focus. Dismissing hints should work in every case, and simply leave nothing selected when no block button is available.

Right now both places in HintsManager that return focus after hints are hidden or dismissed call BlockButtonController.GetNextAvailableBlockButton(false, false, false) and read .gameObject straight off the result, then pass it to EventSystem.current.SetSelectedGameObject. If that lookup returns null, probably because every block button is used up or disabled, the .gameObject access throws. Hiding the hint card then completes, but the method throws right after HideHints returns, and the input flow can get stuck.

I'll store the result in a local, and if it is null I'll pass null to SetSelectedGameObject, which just clears the selection. I could return early instead, but clearing feels right: the old selection may be the hint UI that was just hidden, and leaving it selected would strand focus. Both call sites need the same guard. Other callers of GetNextAvailableBlockButton probably have the same dereference and still need a look. A test should dismiss hints with no available block button and check that nothing throws and the selection ends up null.